Changing the port number on an open serial port leaves it half-working. The new port has a handle, but the configured settings, DTR and RTS are not applied, and nothing reads from it. Calling Open on a port that is already open is also a problem: the old reader thread keeps running beside the new one. In addition, received data can be lost or mangled when InputArray or InputString takes the buffer while a read is arriving, and a reader that stops mid-read keeps its lock. Switching ports and reopening should leave exactly one working reader, and data should arrive intact.

Right now the port-number setter handles an open port by calling Close, which only closes the handle, and then stores a fresh CreateFile handle in m_Handle. The port it leaves behind has none of the work Open normally does: no settings, no DTR or RTS, and no reader. The old reader is never told to stop either, so it keeps looping on a handle that has been closed. Open has the same fault on a smaller scale. If m_Handle is above zero it calls Close before CreateFile, so reopening an open port starts a second reader next to the first.

My fix is to send both paths through the same shutdown and startup as the rest of the class. Setting PortOpen to false already stops the reader in the right order: it creates the event, sets m_Stopped, waits, then closes the handle. So the setter and Open should both use PortOpen = false in place of the bare Close. For the reopen case, the setter then calls Open after its CreateFile. Open sees m_Handle above zero, shuts the port down once more, and reopens it with every setting and a new reader. That does mean the port is opened twice, but the setter's CreateFile still throws early on an unavailable number, so the setter keeps one code path for both the probe and the reopen. Copying the settings, DTR, RTS and reader startup into the setter would mean two copies of the same logic that would drift apart.

This creates an edge case. The second PortOpen = false inside Open runs when no reader exists, because the first shutdown already set ReadThread to null. As the code stands, WaitOne would block forever because nobody sets the event. So the wait must only happen while ReadThread is non-null. The same guard covers any other shutdown of a port that never started a reader.

The reader loop has two separate bugs. First, it reads m_RxBuffer.Length and computes tempLen before it enters the monitor. A take by InputArray or InputString can set the buffer to null in between, and the copy then uses a stale length and offset. Both the length read and tempLen belong after Monitor.Enter, so the buffer cannot change between measuring and copying. Second, when m_Stopped is found set after the copy, the loop breaks without leaving the monitor, so the lock stays held. It needs a Monitor.Exit(ReadThread) before the break. ReadThread should still be non-null at that point, because shutdown only clears it after the reader has signalled. Still, Monitor.Enter is wrapped in a condition, and I need to check that Exit pairs correctly with it on every path.

Separately, UISafeInvoker.BeginInvoke returns a null async result, which callers cannot poll or wait on. It should create a real InvokerAsyncResult before posting. That change belongs in the invoker file, and a test with the other tests should pump messages until the result completes.

Tests for this part should pin down the following. After changing the port number on an open port, data arrives on the new port through a single reader. Calling Open twice leaves exactly one reader. Closing a port without a running reader returns instead of hanging. A take that interleaves with incoming data loses no bytes. After a stop mid-read, the buffer lock is free again.